Three related bugs need fixing. When the board advances, a gem that is still on the board is dropped from tracking and a new one spawns beside it, so gems pile up. Points still pooled when the game ends are missing from the final score. Blocks removed by any path other than a circle block can still count as remaining until the end of the frame.

After each advance, the cleanup keeps only powerups and null entries in `_objects`. A live gem falls out of the list without being destroyed. Then, whenever `ShouldSpawnGem` holds, `SpawnGem` adds another one, so untaken gems accumulate untracked. I'll keep gems in the list the same way powerups are kept, and spawn only when no `Gem` is found. That way a taken gem is replaced and a surviving one is not. A test after the rows move should assert there is exactly one `Gem`.

`FindObjectOfType` ignores inactive objects. That matters because `Destroy` is deferred. So `DestroyObject` itself should deactivate the object before destroying it, instead of relying on `CircleBlock.Remove` doing it. Then a gem just removed through `DestroyObject`, or any other object, is probably not found or counted by `CheckBlocksCleared` in the same frame. `CircleBlock.Remove` should then stop deactivating itself, since the call now does it.

At game over, `_sumPoints` can still hold points that were never added to `Score`. I'll add them and zero the pool before `finalScore` is computed and compared with the stored best.